The FindWindow declaration in Form1 binds to the ANSI entry point FindWindowA, but its string parameters carry no explicit marshalling. Window lookups need their class and title strings passed reliably as ANSI char pointers, so the intent is stated in the declaration rather than left to defaults.

Form1 declares FindWindow with the Declare syntax and aliases it to FindWindowA, the ANSI variant, with lpClassName and lpWindowName as plain ByVal String. The calls that pass them probably look up the taskbar or another window by name to feed ShowWindow, SHAppBarMessage or GetWindowRect. Right now the conversion of those strings rests on whatever Declare and the marshaller pick by default. Code analysis or a reader has no way to see that it matches the ANSI entry point.

I'm putting MarshalAs(UnmanagedType.LPStr) on both parameters, so each is sent as a null-terminated ANSI string, which is what FindWindowA expects. I'm keeping the Declare form and the A alias and not switching to DllImport with an explicit CharSet. That keeps the change small and the style matches the other declarations. I also want to check that callers passing Nothing for the class name still marshal to a null pointer. A test should find a window of known class and title and get a nonzero handle back.